The axis-number label at the corner of the position view is placed wrongly. It uses the raw (-AxisLength, AxisLength) model coordinate without the Y-flip onto the canvas, so it lands in the wrong corner. The label paint is also never released. The label should sit in its intended corner and move outward as the axis grows.

Right now the label anchor is built directly as a new SKPoint from -AxisLength and AxisLength, and the comment treats that as scaled canvas units. The rest of the drawing works in model units mapped through TransPoint, which applies the Y-flip. So the raw point has the wrong vertical sign relative to everything else, and the label ends up in the mirrored corner. I'll build the anchor through TransPoint with the same values, so it follows the same mapping as the axes. I'll also correct the comment to say model units, Y-flipped onto the canvas. The Save and scale-undo around the anchor stay the same. They only depend on the point, not on how it was computed.

Separately, the SKPaint built with TextSize m_scaleDelta * diameterSize is never disposed. A using declaration releases it when the method exits. That matches the paint cleanup being done in the neighbouring drawing classes. The text size itself doesn't change. A test should check that, for a given AxisLength, the anchor equals TransPoint(-AxisLength, AxisLength). It should also check that the anchor moves outward as AxisLength increases. I'll also need a look at how TransPoint behaves under the current canvas transform, to confirm the counter-scale still lands the label where it should.